Reading a video's info fails or returns nothing useful for some files. The argument passed to the conversion tool opens a quote before the source path but never closes it, so the tool may misread the path. Info lookup should work for any video path.

Both places that build the info-probe command line start with `-i "` followed by SourceFile and stop there. The tool gets a quote that never closes. Whether that works depends on how the child process splits its command line. An unterminated quote probably runs to the end of the string, so a plain path might still happen to work. Any path with spaces could be read wrongly, and so could anything appended to the argument later. The stream description the code collects from stderr would then be missing or would be an error message instead.

The fix is to close the quote right after SourceFile in both spots, the first one that reads the description and the second in the method below it. I'm keeping the same quoting style the other command lines probably use, rather than escaping the path some other way. Paths that themselves contain a quote character are still not handled. A test should call GetInfo on a sample video under a temp folder and check that the stream description is raised and that the parsed VideoInfo fields are filled in. It's worth also running it against a path with spaces.